The m_Button property reads and writes its GamepadButton through a local named `field` inside its get and set accessors. Newer C# language versions treat `field` in accessors as a keyword, so this code may warn or be read differently. It should build cleanly with unchanged behaviour.

Today both accessors of m_Button work the same way. They take the object pointer from Il2CppObjectBaseToPtrNotNull, add the offset that il2cpp_field_get_offset reports for NativeFieldInfoPtr_m_Button, and use the result as a raw GamepadButton slot. The trouble is the local's name. In recent C# versions, `field` inside a property accessor is a contextual keyword for the compiler's backing field. Declaring and using a local with that name is then probably flagged or ambiguous, depending on the language version the project builds with.

I could rename the local to something like `ptr`, or inline the pointer arithmetic. Escaping it as `@field` is the smallest change. It keeps the name and the explanatory comment lined up, and it makes every use plainly the local, not the keyword. Both the declaration and the dereference have to be escaped in each accessor. The offset math and the raw, barrier-free write of a value type stay as they are. Other accessors in the project that use a local named `field` still need a look. A test should set m_Button to a given button and read the same value back.